The reference static record class in ServiceStudio.Model no longer builds. Its members read and write backing state such as the image, original key, unused flag, attribute values and cached property-descriptor lists, but nothing in the class declares that state. ClearUnused also invalidates the save cache under a collection index name that does not match what the other reference model classes now use. The class should compile and invalidate the same static-records collection slot as the rest of the model, so reference static records save and reload correctly.

ReferenceStaticRecord is a partial class, and its members rely on _image, _originalKey, _isUnused, _attributeValues, an instance properties enumerable, and the static specificProperties, inheritedProperties and propertyCollection lists. None of these are declared, so every accessor that touches them fails to build. Sibling classes such as ReferenceImage, ReferenceStructureAttribute and the serializable and generic parameter classes are getting the same kind of field block. So I'll declare these fields at the top of ReferenceStaticRecord too, with types that match how the existing members use them: byte[] for the image, ObjectKey for the original key, ISSCollection<ReferenceStaticRecordAttributeValue> for the attribute values, and IEnumerable<PropertyDescriptor> and List<IPropertyDescriptor> for the descriptor caches.

ClearUnused calls OwnerESpace.InvalidateSaveCache with CollectionIndex.ReferenceStaticRecords. The enum usage elsewhere is moving away from "Reference"-prefixed names. ReferenceImage's localized images, for example, go from ReferenceImageLocalizedImages to LocalizedImages. So the right index here is probably CollectionIndex.StaticRecords. I'd rather point at the shared index than add a reference-specific enum member again. If the invalidation targets a slot that nothing reads, stale save data would survive a change to the unused state.

One thing still needs a look. ClearUnused assigns null to _isUnused, which only compiles if the field is nullable. The other classes in this batch declare it as a plain bool, and I need to check which type the lazy "unused" computation really expects before I settle it. I also need to confirm that StaticRecords exists in CollectionIndex and is the slot the owning eSpace saves static records under. A test should change a reference static record's usage, save, reload, and check that the unused state is recomputed and not served from the cache.